The grid controls in ExcelPlus.UserControls have meaningless names. The base grid is `qwerz`, the row-numbered grid derived from it is `qwerh`, and the quick-input callback argument type is `fgsfdgs`. Every form, designer file and test has to refer to these opaque names, which makes the code hard to read and maintain. The types should get descriptive names, and every use across the project and its tests should follow.

In UserControls, `qwerz` derives from RichEditGrid and keeps the selected rows and a StringFormat. `qwerh` derives from `qwerz` and turns on DisplayRowNumber, sets DisplayFocusRect to false, and adds DisalbeAutoAddRow. Forms declare fields of type `qwerh`, and MasterGrid subclasses it. InputHelper takes a `fgsfdgs` that carries Id, Price and Quantity lists. I'm going with a plain rename to MyScrollGrid, MyGrid and CallBackArgs. That matches the existing MyButton, MyGridInput and MySplitContainer convention. Type aliases or wrapper subclasses would leave the old names in place, so I'm not using them.

No behaviour changes. The constructor bodies stay the same, and only the class names and constructor names change. Besides the class definitions, the rename has to reach the designer files, which use both short and fully qualified forms such as `ExcelPlus.UserControls.qwerh`. It also has to reach the MasterGrid base class, helpers like OtherLedger.SetHeader, and the test casts and Get<T> calls, including the Ledger helper and the CanCopy check in this test file. Any .resx or designer metadata that stores type names probably needs a look too. The existing tests, such as the Locked, CanCopy and InputHelper row-count assertions, should keep passing unchanged after compiling against the new names.